The mapping class for this financial-entry table is missing columns that the database table probably already has. Code cannot read or save who recorded an entry, the per-hectare value, when it was settled or cancelled and why, the linked purchase order or material requisition, or the measurement, unit price and total value. Screens and reports that need this data have to skip it or work around the mapping. The entity should expose all of these columns as normal properties, with change notification like its existing fields, so they load and save with the rest of the row.

Today the class maps a fixed set of columns, ending at `Observacao` and `IdAutorizacaoDePagamento`. Each one has the same shape. A private backing field is hidden from the debugger with `DebuggerBrowsable(Never)`. A public property carries a `[Column]` attribute, bare on all but the `Id` key, and its setter only assigns and calls `SendPropertyChanged` when the new value differs from the old one. Nothing maps user ownership, settlement or cancellation data, purchasing links, or the quantity and price breakdown, so LINQ to SQL ignores those columns when it reads and leaves them at their database defaults when it writes.

The need is simple: the table's schema has grown and the entity has not. Because the attributes give no `Name`, each property name has to match its column name exactly. I need to confirm the spellings `IdUsuario`, `ValorPorHa`, `DataLiquidacao`, `DataCancelamento`, `MotivoCancelamento`, `IdOrdemDeCompra`, `IdRequisicaoDeMaterial`, `Medicao`, `PrecoUnitario` and `ValorTotal` against the actual table.

I'll add ten fields and properties in exactly the existing style. I could put them in a partial class, in a separate entity joined by id, or read them with raw `ExecuteQuery` calls where needed. All of those would split one row's mapping across places and lose change tracking for these columns. The other entities being added with this work, `ConciliacaoDeSaldoEntity`, `ImportacaoDeDadosEntity` and `ItemDeContratoDeServicosEntity`, follow the same template, so staying with it keeps the data layer uniform. In this file string setters compare with `!=`, while the new files use `object.Equals`. For strings both give value equality, so I'll keep this file's own convention.

The choice of CLR type for each column is where mistakes would show up. I'm declaring `IdUsuario` as a non-nullable `int`. If the column allows nulls, materializing an older row with no user would throw. On insert, an unset value goes in as 0, which a foreign key to the users table would probably reject. So I need to check the column's nullability and make sure every code path that creates entries assigns the user. The other nine are nullable because older rows probably lack them. Lifted `!=` on `Nullable<T>` treats null-to-null as equal and null-to-value as different, so notification still fires correctly. The decimal columns carry no explicit `DbType`, which means precision and scale come from the database. It's worth confirming that `ValorPorHa`, `Medicao`, `PrecoUnitario` and `ValorTotal` don't get truncated. Whether `ValorTotal` should equal `Medicao` times `PrecoUnitario` is not enforced here, and I'm leaving that to business code.

Beyond this file, anything that copies between this entity and its domain counterpart probably needs the new fields mapped, or they will silently be lost on save. The same goes for repositories or converters that build the entity field by field, and for queries that filter on cancellation or settlement. The new entity classes also probably need registering wherever the data context exposes its tables. I still need to look at that.

A test should round-trip a row with every new column set and read back identical values, including decimal scale. It should also round-trip a row with all the nullable columns null. It should confirm that assigning the same value raises no property-changed event and that a different value raises exactly one event named after the property. Finally, it should pin down what happens on insert when `IdUsuario` is left unset, so that the requirement to always supply a user is covered by a test.